In the hosted test setup, only the main menu's camera is fitted to the screen's aspect, so the game scene's camera keeps its plain size. The clue-panel buttons' reference points also sit under the buttons themselves, not where the game expects. The clue panels therefore cannot be checked as a player sees them. The old test only showed that the left panel moved at all, at a zoom where the panel is already on screen. The game camera should fit the screen like the menu's does. Clue buttons should stay hidden until zooming pushes a panel past the screen's edge. Holding a button should then bring its panel into view, and releasing it should put the panel back.

Right now the system test enters the game, zooms with "fZoom 1" and "fZoom 1.5" to reach a board scale of 3, and pans. Only after zooming all the way back out to scale 1 does it hold Griddle_ZoomerNumberButton#0. It asserts only that desk.left.localPosition.x is non-zero while held, that desk.left.localPosition returns to zero on release, and that isNumberBoard toggles. That check passes whenever the panel moves at all, even if it ends up off screen. It also runs at the one zoom level where the clue buttons arguably should not be needed.

The setup is the cause. fCamera makes a bare Camera with orthographicSize 5, and only fMainMenu adds a Zoomer. So the game scene's camera never gets the 6.667 fit the menu gets. In the number-desk builder, "Point" and "PointGui" are children of each button. The game sets point's world position and passes its local position to the panel, so point has to share the panels' parent. pointGui is meant to mark the screen edge the panel hides behind, but as a child of the button it sits at the button, not at that edge.

I'll move the Zoomer setup into fCamera so every scene's camera fits the same way, and reduce fMainMenu to calling it. I'll parent "Point" under numbers. I'll place pointGui at the left edge for i == 0 and the top edge otherwise, converting a screen point through cam.ScreenToWorldPoint. The placement has to wait until the scene has woken and its Zoomer has fitted the camera, so a one-shot SceneManager.sceneLoaded handler that unsubscribes itself fits better than setting the position at build time. Setting it at build time would read the unfitted camera.

The test has to cover several points. After entering the game, Cameroid.gate.mainCamera.orthographicSize should be 6.667, and the screen text should not contain Griddle_ZoomerNumberButton, because no panel is past the edge yet. I'll zoom in with four "fZoom 0.5" presses to reach scale 3. Stepping in small increments probably matches how the scaler is driven in play better than one big jump, but I still need to confirm that fZoom's step handling gives exactly 3. The later zoom-outs likewise become steps of -0.5, still expecting positions 1.25 and scale 1 with position 0.

Then I'll hold the top panel's button, #1, while zoomed in. desk.up.position.y should land within the camera's -6.667 to 6.667 range, and isNumberBoard should be true. On release, desk.up.localPosition should return to zero and isNumberBoard to false. That pins down the actual on-screen behaviour rather than mere movement.